In UIStatusbar, the non-animated setValue takes its current value in a parameter called "min", and the doc comment uses the same name. That misleads anyone calling or reading it into thinking the method takes a range. The current value should be named for what it is, and behaviour should stay unchanged.

setValue(int min, int max) shows the bar and stores max in maxValue. It stores the first argument in lastValue and sets both mSpriteMid.height and mSpriteFront.height to barHeight * min / max, then hides the bar. The first argument is plainly the current value, not a lower bound, and the XML doc comment even describes it as 当前数值 ("current value"). Only the name is wrong. I'll rename the parameter to value and update the param tag and the three uses to match. I'm not changing any logic.

The existing comment about integer math still holds. The multiply-before-divide order stays, so the ratio isn't truncated, and a max of 0 still throws; that is out of scope here. C# callers pass arguments by position, so they keep compiling. Any call site that uses named arguments such as min: would break, though, so I'll search for those. No new test is needed beyond confirming that the heights match barHeight * value / max as before.